The run copy helper and the list store do more than their jobs: copy second-guesses the run name, pre-checks the source and removes partial targets, and the store writes through a side file. I want plain copying and direct writing, with file-system errors surfacing unchanged.

Right now Copy refuses empty names, ".", "..", names with invalid file-name characters or either directory separator, and throws ArgumentException for them. It throws DirectoryNotFoundException when the source folder is missing. It wraps CopyFolder so any failure deletes the freshly made target and rethrows. I'm reducing it to combining the paths, creating toRoot, picking the name with FreeName, creating the target, calling CopyFolder and returning the stored name. Callers that relied on the name check or on that error message need a look. A missing source now probably fails inside CopyFolder, after the target folder exists, so an empty or half-filled folder stays behind.

In the store, StoreFile.Replace goes away and File.WriteAllLines writes the path directly. Any other users of StoreFile need updating. Replace also created the parent folder, and WriteAllLines does not, so callers writing into a folder that may not exist yet probably need checking. Tests should pin down that Copy returns the FreeName result with contents copied and that the store file holds the flattened lines.